The LVD mapping linkable cannot be built. It has no constructor that takes the number of relays and the override flag and gives a usable mapping setting. Equipment code needs to create it the same way it creates the other Ixdefen linkables: it should start mapped to relay 1 and accept only relay numbers from 1 up to the relay count.

The class holds numberOfRelay, lvdOverrideIsActive and a readonly cfLvdMapping setting of type EntStringCfWithRangeOfIntWithTrigger. Nothing builds it, so the setting is never created. I need a public constructor that takes numberOfRelay and an IEntryBool for the override. It passes CStr.Sensact.LvdMapping with an empty subgroup to the base, and it creates cfLvdMapping with default text "1" and range 1 to numberOfRelay. The existing mapping doc uses sum 2^i -1, so relay numbering starts at 1. A default of "1" means at least one relay is always named. The trigger is RecalculateMapping, so edits to the text recompute the mapping. Because cfLvdMapping depends on the argument, it has to be assigned here rather than in an initialiser. I mark the constructor NoInlining to match the sibling linkables.

The cast of numberOfRelay to int is a concern: a count of 0 gives an empty range whose upper bound is below "1", and that probably needs a check. The new usings pull in Elements and Features.Strings. A test should confirm that a fresh instance maps relay 1, and that values outside 1..numberOfRelay are rejected.